There is no way to see and pick the TopN restrictions set on a slice's axis fields. A dialog needs to list every active TopN as a readable line, with its kind, count, field and measure if there is one, and each line needs its own checkbox. That way a user can select which TopNs to act on, for example to review or clear them.

The slice already keeps its TopNs and exposes them through slice.TopNs.Processors(false). Each TopNProcessor carries a TopType, a TopCount, an AxisField and an optional Measure. The tree-based UI works through CustomTreeProvider subclasses like the ones earlier in this file, so the simplest route is one more provider. It builds a flat tree with one root-level node per processor and stores the processor in Node.Data. I skip processors whose TopCount is not above zero, since those limit nothing. A null slice should give an empty list, not an exception. The node text uses Constants.topTypeStr indexed by TopType and passed through Utils.Res.Get, then the count and the field caption. The measure caption goes in parentheses only when a measure is set.

Check state is not part of the processors, so I keep a dictionary keyed by Node. Nodes are unchecked by default. SetNodeState stores the new state and raises DoStateChanged so bound views refresh. The caller reads the states back and decides what to do with them. A test should check three things: zero-count TopNs are left out, text with and without a measure, and that states round-trip and default to Unchecked.